In the RemapSliders material property drawer, the saved editor label and field widths sit in variables named w1 and w2. The names don't say what they hold, and the narrow-field check reads w2, so a reader has to trace back to see what is being compared. I want descriptive names, with the drawing behaviour left exactly as it is.

OnGUI copies EditorGUIUtility.labelWidth and fieldWidth into w1 and w2. It then tests w2 against 64.0f to decide whether to resize the label and field for the MinMaxSlider, and it writes both values back afterwards because these widths are shared across the editor. The logic is correct, but the names hide two facts. The comparison checks the original field width, and the two copies exist only to be restored. Naming them savedLabelWidth and savedFieldWidth makes both points clear at each use site.

This is purely a rename. The threshold, the 45/55 split arithmetic, the restore order and the showMixedValue reset all stay the same. Both variables are locals and are used only inside this method, so nothing else needs updating. There is no behaviour to test beyond confirming that it still compiles. A quick check in the inspector, with a narrow and a wide panel, should show the slider drawing as before and the properties after it keeping their normal widths.